Clean up redundant casts in the BingLi fragments. Several calls cast values to their own type, to `dynamic`, or to `object`, which clutters the code and loses compile-time type checking. The code should read plainly and keep static types, with behaviour left as it is.

In this file the result of `ZyYzRecApi.ListPatientYz` is turned into `ZyOrderDto` values by serializing each item and deserializing it again. The `ConvertAll` lambda then casts each deserialized `ZyOrderDto` to `dynamic`, so `list` becomes a list of `dynamic`. The `ForEach` that follows pattern-matches with `f is ZyOrderDto dto`, so the `dynamic` cast does nothing useful. It only defers binding to runtime. If I drop it, `ConvertAll` probably infers `List<ZyOrderDto>`, and the body type-checks at compile time. The `is` check stays. It now mostly guards against nulls from deserialization, which is fine.

The same cleanup runs through the sibling BingLi fragments. The `(RenneZa.His.Common.His)` casts on `His.Common.His.his`, the `(HCView)` casts on `EmrVM.EmrView`, the `(List<PatientBillingDetail.Sum>)` cast on `GetSumList`, and the `(object)` argument cast all go. Removing each one assumes the declared type already exposes the members used. For `his` that means `HospitalCode`, `HospitalName` and `MakeQueryData`. For `EmrView` it means `InsertText`, `InsertBreak`, `ApplyParaAlignHorz`, `InsertItem`, `BeginUpdate` and `EndUpdate`. The compiler will confirm this, so a clean build is the main check. A test should pin down that patient orders still load and are handled as before, and that the `hospital_code` query value is unchanged.